When the parent object isn't at the world origin (moved, rotated or scaled), the combined mesh shows up offset or distorted. The combined geometry should line up exactly with where the child meshes were. Also, combining should not crash when no source renderer supplies a material.

Right now each child's combine transform is its localToWorldMatrix, which puts the vertices in world space. The result is then assigned to theMeshFilter, which belongs to the parent and draws that mesh with the parent's own transform on top. Any parent translation, rotation or scale is therefore applied twice, and the geometry only lines up when the parent sits at the identity. The fix is to bring each child into the parent's local space by pre-multiplying with parent.transform.worldToLocalMatrix. I prefer this to resetting the parent's transform before combining, because that would move the object and any other children it has. The combine array's element order and the hiding of child renderers stay the same.

Separately, the material is read from meshFilters[first]. If no child qualifies, first is probably still -1 and the index throws, so I only copy the material when first is not -1. A test should use a translated, rotated and scaled parent and check that the combined vertices match the children's world positions after the parent's transform is applied. It should also cover the case where first stays -1.